The project context lacks bindings for services that components bound by GameInstaller inject. GameTimer needs the data service, a time provider and the end-of-timer signal, and Loading needs the level manager, so resolution fails at startup. These services should be available once for the whole game.

Today the Scenes table gives the project context four installers: GameInstaller, GuiInstaller, StatisticInstaller and GameDataInstaller. GameInstaller binds the timer and Loading, whose Start loads "Scene". GameTimer injects IDataService, DateTimeProvider and EndGameTimer, and Loading injects LevelManager, and it looks like no installer in the project context binds any of these. I still need to confirm that nothing else binds them, because a duplicate AsSingle binding would give an ambiguous resolve. I am adding a dedicated ProjectInstaller that binds each one as a single instance, instead of putting them into GameInstaller, which holds the components rather than their dependencies.

I list it first in the project entry and update the comment to match. Order probably does not matter to Zenject's resolution, but putting it first makes the dependency clear. A test should check that the project context's list includes ProjectInstaller, that the other entries are unchanged, and that the container resolves GameTimer and Loading, with one shared instance of each service.